On Mono, opening the presentation editor, the editor or the subtitle editor from the main window misbehaves. Work that an editor marshals back from its loading thread with Invoke runs on that loading thread instead of the UI thread. The editors should behave the same on Mono as on .NET.

Today the three button handlers each construct their editor (FEditPrez, FEdit or FSubtitle) inside a using block and call ShowDialog(this) directly. Under Mono, Load is raised while the shown form's window is being created, and at that point the form does not yet know its owning thread. An editor that starts loading on another thread and later calls Invoke therefore has the delegate run on that same worker thread, not on the UI thread. Forcing the handle to exist before the form is shown should fix this, because the form is then bound to the UI thread by the time Load runs.

I'll put that into one helper, ShowEditor. It reads editor.Handle, then calls ShowDialog, all inside a using block, and all three click handlers will call it. This is better than patching each editor's constructor. The main window owns the showing, and one shared spot keeps the three paths from drifting apart.

A doc comment is needed, because reading Handle and then ignoring it looks pointless and someone could remove it later.

Tests that drive each form, such as the fast-recording and TOC tests, should confirm that Invoke calls from loading land on the UI thread and that the dialogs still get disposed. A related fix elsewhere detaches the lbTexts SelectedIndexChanged handler while the first fast-recorded item is added. That is probably worth checking alongside this one.